In the tree view click handler of the template editor, the mouse event arguments sit in a variable named "kk", which says nothing about what it holds. Rename it to something descriptive so the handler is easier to read and maintain, with behaviour exactly the same as today.

The tvw_Click handler casts the incoming EventArgs to MouseEventArgs with an "as" cast into a local called kk. It null-checks it, uses its X and Y to find the node under the cursor through tvw.GetNodeAt, stores that node in contextTreeNode, and on a right-click also makes it the selected node. The logic is fine. Only the name is a problem: kk gives no hint that it is the mouse arguments, and the comment above it already talks about context-menu handlers and right-clicks. That makes the opaque name stand out.

I'll rename it to mouseArgs at every use: the declaration, the null check, the GetNodeAt call and the Button comparison. I'm leaving the cast-and-check structure as it is. A pattern-matching rewrite would also work, but it is a different form, and this change should stay a pure rename with nothing else to review. The variable is local, so nothing outside this method needs to change. No new test is needed, because the behaviour stays the same; the existing right-click selection behaviour should simply still hold.